The data-poll chart page has grown confusing, misleading names that make it hard to maintain. The scroll-mode field is called `m_isMouse` even though it holds one of three modes, and several locals and parameters carry typos or meaningless names (`seriersName`, `datapoolitems`, `striplinex`). There are also throwaway temporaries that add nothing. I want the page, and its sibling history and settings pages, cleaned up so the names say what the values are. Behaviour must not change at all: chart series, scrolling, logging, export and strip lines should work exactly as before.

The page keeps an integer field `m_isMouse` that the X scrollbar button handler sets to 1 after the small-increment button, 0 after small-decrement, and 2 after any other part. The update path reads it to call `ScaleView.Scroll(ScrollType.Last)` for 1 and `ScrollType.First` for 0, and does nothing for 2. The field's doc comment already calls this a scroll mode, but the name suggests a boolean about the mouse. Anyone reading the update loop has to find the handler to learn what the value means. I am renaming it to `m_scrollMode` so the name matches the comment and the three values. I am keeping it an int and not switching to an enum. The sibling history page has an identical field with the same three values, and I would rather rename both the same way than change the type in one place only.

The other names are typos or noise. `AddSeries(string seriersName, Color seriersColor)` misspells "series", and the history page has a copy of the same method with the same spelling. `datapollitems` holds a single new `DataPollItem`, so I am calling it `pollItem`. `datapoolitems` is the list of items being laid out, so it becomes `items`. `striplinex` becomes `stripLine`. It is the local inside the strip-line method, and it does not clash with the `StripLine` type name in C# usage because of the case difference. On the history page, the `InitTree` parameter `m_titleName` looks like a member field, so it drops the prefix. On the settings page, `xmllement` becomes `groupElement`, because it is the `Group` element, and `sons1` becomes `ioItems`.

Some temporaries only add noise. `string resultString = "TIME"` followed by `result_list.Add(resultString)` appears in both the auto-save and the export header code, so I am passing the literal directly. `sfd.FileName.ToString()` calls `ToString()` on something that is already a string, so the export call can take `sfd.FileName` directly. In the history loader, the list is created empty and then immediately replaced, so a single construction is enough. The settings page has an unused `List<DataPollItem> dataPollItems`, a `.Select(ele1 => ele1)` that does nothing, and a `count` local followed by a stray semicolon. I am dropping those and testing `m_dataPollItems.Count > 0` directly. `Keys.Count` and `Count` are equal for a dictionary. That is probably a dictionary here, given the `Keys` iteration and indexer, but I should confirm the type.

The edge cases are all about not changing semantics. The rename has to cover every read and write of the scroll field: its declaration, the two comparisons in the update path, and the three assignments in the handler. A missed spot would stop the build rather than change behaviour quietly. The Chinese comments stay as they are. The strip-line `Tag` still holds the name that removal matches on. The `Series` constructor still gets the same name string, so lookups by series name keep working.

I also need a quick search for any other reference to `m_isMouse` or the old parameter names, such as designer files or reflection-based bindings, though a private field is unlikely to have any.

There is no new behaviour to test, so the check is regression. Adding a poll item should still create a series with the right colour and description language. Clicking the right scroll button should follow the newest point, the left button should jump to the first point, and the other parts should leave the view where the user put it. Auto-save and export should still write a header that starts with "TIME". Adding a strip line should still draw it and let it be deleted by name. A history file should load the same series, and saved settings XML should have the same structure.